The invoice list's status bar shows how many invoice numbers are left in the current batch as a bare formatted number. That is confusing when the number is low, zero or negative. The status line should give clearer, consistent text for the remaining invoice numbers, matching how the rest of the admin UI reports it.

Right now the status line joins the invoice count, the total of non-annulled invoices, the annulled count, `_repo.NextNo()`, and then `AdminWindow.Sep(_repo.NosLeft())`. As far as I can tell, `Sep` only does thousands separation, so the user sees a raw number. It carries no meaning when the batch is nearly used up or already exhausted. Other parts of the admin window probably need the same wording. So I want one shared helper on `AdminWindow`, `InvoiceNumbersLeftText`, rather than a special branch here in the status code. That keeps the phrasing in a single place.

The helper has to deal with the edge cases itself: zero, a possible negative value if the repository can report one, and a small positive count that is worth a warning. Those are the values a test should pin down, along with checking that ordinary counts still come out separated the same way `Sep` formats them today. The sentence here still ends with a period, so the returned text must not end with its own trailing punctuation. Any other callers that use `Sep` with `NosLeft` still need a look, so they can switch to the helper too.